The workflow core class in Brasator.FlowCore has no place to keep a work item's context. That context is its form reader, current step, flow id, summary details and flow name. The document export and rendering code needs to read this state from the core object, so it should be exposed there.

Today the core class has an empty constructor region and then the FlowCore region, but nothing on it describes the work currently being processed. The export code around it is moving off the old ABP/database dependencies. It renders forms to docx through the ConvertToHtml controller and uses new helpers for run comments and localization. That code probably needs the form reader (FORM_ID, ATT_FILE as "name*path"), the current prcs_id, the flow id, the step name, the initiator, the creation time and the flow name all kept in one place. I'll add plain settable properties for these: an IDataReader, object-typed node and flow id, a Hashtable for the summary, and a string for the name. This also brings in System.Data.

I'm initialising PrcsWc to an empty Hashtable so callers can index it without a null check. The reader and the ids stay null until they are set, and consumers probably already go through ParseToString or ParseToInt. Because CurrentNode and CurrentFlowId are object, the callers still need a look to confirm how they convert those values. A test should check that PrcsWc starts non-null and empty, and that the other properties hold whatever is assigned to them.